The downloadable-content package base class carries reflection helpers that list the asset names a package needs and check whether every bundle member was filled. The loading code no longer relies on them. They should go, so the class keeps only the error state and per-asset member setting.

Today the package data class has two public helpers that each reflect over its public instance properties. GetMemberNames yields the AssetName of every property tagged with BundleMemberAttribute. IsComplete returns false as soon as it finds a tagged property whose value is still null. SetMember binds one loaded asset to the matching property when the type fits and returns whether it set one. It and the Error property stay as they are. The two helpers appear to be leftovers, and other unused API is being dropped in the same sweep, such as SetBets in the wheel bet service. I am deleting them outright rather than marking them obsolete, because keeping unused reflection paths only invites drift from the attribute contract.

Before deleting, I need to search the solution for any caller of GetMemberNames or IsComplete, including derived package types and loaders, and fix any that remain. Once they are gone, the System.Reflection and collections usings may still be needed by SetMember; I'll check. Tests should confirm that SetMember still binds tagged properties by asset name and rejects a mismatched type.